The safe collection types expose their iteration and helper methods under an awkward `ZMWave_` prefix: `ZMWave_Foreach`, `ZMWave_GetAll`, `ZMWave_ClearCacheData` and similar. That makes call sites noisy and inconsistent with the rest of the API. Callers should be able to write plain names like `Foreach`, and this file should use them.

This pet manager walks `m_AllPet` three times: `UpdatePetScale` applies the scale from `GetPetLocalScale`, `SetTimeScale` forwards the time scale to each pet, and the enable path activates each pet and calls `SetToLockPoint`. All three go through `ZMWave_Foreach`. The collection types are dropping that prefix. `DYSafeMap` for one now exposes `Foreach`, `GetAll` and `ClearCacheData`. That leaves these call sites pointing at names that no longer exist.

I can't keep the old names as forwarding aliases, because that would keep the clutter the rename is meant to remove. So I switch each call to `Foreach` and leave the lambda bodies exactly as they are. The behaviour should be identical: deferred adds and removes still go through the cache until the walk ends. I should check the actual type of `m_AllPet` and confirm its `Foreach` was renamed too. Other `ZMWave_` names elsewhere, such as `ZMWave_Clear` and `ZMWave_SetTimeScale`, are still in use, so I touch only the `Foreach` calls here. The project compiling is the main test. A quick check that the time scale and enable calls still reach every pet would cover the rest.